In the test project, the namespace `Game.Tests` hides the game's `Game` type. Tests work around this with helpers that infer the type from a field, or with string constants standing in for state names. The tests should name `Game` directly so they stay readable and don't quietly drift from the game's own values.

Right now, `Launch` in the UserDBManager online tests can't write `AddComponent<Game>()`. Inside `Game.Tests`, the name `Game` resolves to the namespace. So it calls a generic `Add<T>(T typed)` that takes `user.game` only to infer T. The config/save tests use a twin helper, `AddComponent`. In the player tests, a `MainState` string copies what `Game.GAME_STATE_MAIN` should be, and it can drift from the real value unnoticed. The cause is the namespace name, so I'll rename it to `GameTests`. An alias or `global::`-qualified names would also work, but they'd leave the trap in place for every new test file.

Every test file has to move to the new namespace together, or the namespace `Game` would still exist beside the type `Game`. With the rename in place, the helpers can go and the constant becomes `Game.GAME_STATE_MAIN`. The existing assertions keep pinning behaviour. The home-screen test then checks the real main-state name rather than a copied string.